The device status enums have drifted into several competing vocabularies. Connection state appears as Connected, Healthy, Configured, Stopped and Warning in different places, and device kinds have duplicate names such as TraySwitch versus PowerSwitchBoard and CustomerPlan versus PlanSystem. Because of this, the dashboard's online count and camera indicator compare against values that other registries never set. The simulated registry, the real topology registry and the view models should all use one agreed set of connection states and device kinds, so that summaries and indicators mean the same thing in every mode.

SimulatedDeviceRegistry builds six fixed devices. It stamps each one as ConnectionState.Connected in New and again when a reconnect succeeds. It tags the power board as DeviceKind.TraySwitch and the customer plan system as DeviceKind.CustomerPlan. The topology registry instead uses Healthy, Stopped and Configured, with its own kind names. The communication view uses Warning. Each component picks its own word for the same condition, and that is the real cause of the mismatch. The dashboard counts `State == ConnectionState.Connected` for DeviceSummary and CameraFps, so under the topology registry that count is probably always zero.

I am settling on Online, Offline and Degraded for connection state. I am settling on PowerSwitch, PlanApi, Robot and Vision for device kinds. Renaming the enum members and fixing each consumer is better than adding mapping layers between vocabularies. Mappings would keep the drift alive. In this file the change is mechanical: Connected becomes Online, TraySwitch becomes PowerSwitch, CustomerPlan becomes PlanApi. The class summary also needs updating so it no longer says "Connected". The simulated devices still start fully online and return to online after a reconnect, so simulation keeps showing every device as healthy.

Other code has to move with this. The topology registry maps its camera, PLC and vision states onto the new members. The dashboard compares against Online. The communication view replaces Warning with Degraded, and the comment there that still says "Warning" should be checked. Any XAML converters, styles or tests that name the old members probably need the same rename. A test should pin down three things. All six simulated devices report Online on construction. A reconnect restores Online. The dashboard summary counts exactly the Online devices, so its "n / total" text is right for both registries.